The two network-settings fields are misspelled as g_stParamNewWork and g_stWorksNewWork, though they hold network data (IP address, subnet mask, gateway). The misspelling misleads readers, who take "New Work" for something else. Rename them to read "NetWork" everywhere, with behaviour unchanged.

Both fields are declared as stM80ParamNetWork. The type name is spelled correctly, but the field names say "NewWork", so the misspelling is only in the two field names. In this file, the reply handlers for IP address, subnet mask and gateway decode Shift-JIS bytes. They trim trailing nulls and store the string into g_stParamNewWork's strIpadr, strSubnet and strGateway. That is the value read back from the device, which the verify commands compare against the works target.

This is a pure rename. A compiler error will catch any reference I miss, so I rename the declarations and every use. That covers the default setters, XML load and save, IP splitting, the send routines, and the verify comparisons and their comments. I keep the type name and the member names as they are. No behaviour changes. The test is a clean build plus an unchanged read, verify and save round trip.